The star collection info window, and several other partner and equipment UI scripts, use throwaway local names such as `num`, `dictionary`, `flag`, `list` and `list2`. In this window one `num` means the last reached milestone and another counts filled ability labels, so readers have to rebuild the meaning from context every time. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same scroll position, same ability labels, same log message. Nearby comments that mention the old names should read correctly afterwards.

In the star collection refresh, `num` starts at `Math.Max(0, starCollectionDatas.Count - 1)`. The loop sets it to `j - 1` at the first milestone whose `allStars` is above `GetPartnerStarRankSum()`. The result picks the scroll position: zero below 7, and otherwise `15 + 150 * (num - 5)` for the clip offset, with the position set to its negative. It also indexes `starCollectionUIs` when `IsAchieveNextStarCollection()` is true. The comment above the loop already calls it the last reached milestone, so I'll name it `reachedIndex`. The scroll comment uses the same name in its worked example of 9 giving 615, and I'll update it to match.

In `UpdateSpecificStarCollectionInfo`, `dictionary` maps ability type ids 1 to 12 to the positive stats of one milestone. It is checked against the two-ability rule, and then a second `num` walks its keys to fill `nextAbilityNames` and `nextAbilityValues`. I'll call these `abilities` and `labelIndex`. Two unrelated `num`s in one class are the main confusion here, so giving each its own meaning-based name is the real gain. The log text passed to `TeldatiaDebug.Log` stays as it is. Only the argument expression naming the count changes.

I considered a bigger cleanup. The twelve `if (... > 0) Add(...)` blocks could become a shared helper, since the bonding info UI builds the same map from `bondingData`. That would change structure in several files and mix a refactor into what should be a pure rename. A pure rename lets a reviewer confirm nothing moved just by checking that every use of an old name became the same new name. So I'm keeping to renames, one name per meaning, and the same naming wherever the same idea appears. The ability map is `abilities` in the bonding UI too, and boolean flags get `can…` or `is…` names as in the equip info script.

Edge cases matter only as things the rename must not touch. `reachedIndex` can still come out as -1 when the star sum is below the first milestone. It then falls into the `< 7` branch and is also used to index `starCollectionUIs`, which needs a separate look rather than a quiet change here. The `> starCollectionDatas.Count - 1` branch looks unreachable given how the index is computed, but I'm leaving it as it is. If the log check ever fires, the label loop would write past two entries. `nextAbilityNames` probably has enough slots, but that is not something to fix in this pass.

The same treatment applies to the sibling scripts. In the bonding UI, the three partner levels become `partner1Lv` through `partner3Lv` and its map becomes `abilities`. In the equip info, the flags become `canForge`, `canEvolve`, `canInherit` and `isChangeUnlocked`, and the loop key becomes `abilityType`. In the smelt controller, the lists become `elementCompositeDatas` and `products`, and the count becomes `rowDifference`. I need to check that no new name clashes with a field or an outer local in any of these methods. I also need to check that no comment still refers to an old name.

There is no behaviour to pin down beyond what already exists, so a test should confirm nothing moved. It should check that a reached index of 9 still gives a clip offset of 615 and a local position of −615. Below 7, both offset and position should be zero. Ability labels should still fill in key order with only as many labels active as there are positive stats. Compiling cleanly and running an unchanged UI snapshot, or a manual check of these windows, should be enough.